When a player runs out of stones during the gacha, the shortage popup's "yes" is supposed to lead to the stone shop. The shop now asks the player's age group before it opens. The gacha job test still expects the shop list to open right away and then tries to close it. Because of that, the test no longer matches the real route, and its later steps (going home, opening the card list) break. The test should follow and pin down the route as it is now.

The gacha job test currently works through a fixed chain of steps. On screens[4] it checks the shortage popup ("Not enough Stones.\nGo to the shop?", "5 pcs short"). After confirming, it expects "popups: PopupShopList" on screens[5]. It then taps PopupShopList.ClosePopup and goes on to GachaMenu.OnHome and the main menu's third button, where it checks the card list on screens[6]. The stone shop used to answer the age question by itself with "20 or older", so it went straight to the list. Now the shop's age popup waits for a choice, so "yes" lands on PopupShopAgeCheck. The close tap then targets a popup that is not open, and every later step runs from the wrong state.

I could pick an age group and carry on to the shop before closing it. But this test is about the gacha, and the shop's own tests already cover the age groups. The smaller and more accurate fix is to expect PopupShopAgeCheck on screens[5] and close that popup with its ClosePopup. I still need to confirm that this handler exists and returns control to the gacha menu, so that GachaMenu.OnHome and the card list checks keep working. I will also extend the comment to say that the shop's age check comes first. The assertion should pin down that the shortage popup's "yes" reaches the age check. The screens[6] checks then show that closing the age check leaves the rest of the flow intact.